In the drive explorer, the view buttons sit in a vertical strip. Under Mono they come out too short for their text, and every label is drawn at the top of the strip instead of inside its own button. Users cannot tell the buttons apart, so switching views (Normal, Type and the others) is guesswork. The buttons should be tall enough for their whole label, each label should appear inside its own button, and a test should catch it if this breaks again.

Right now the test's ClickButton pulls the private ToolStripButton field out of ucDriveExplorer by reflection and calls PerformClick. That always passes, even when the button is too short or its label is drawn somewhere else. The cause is on the control side. Mono sizes a button's text once, in the direction the text has at that moment. These buttons got their text before they were placed in the vertical strip, so they keep a horizontal size. Mono's renderer also draws every rotated text at the top of the strip. The control fix gives each item the strip's TextDirection and installs a renderer that rotates the text into its own rectangle.

For the test, I want ClickButton to check what a user would see before it clicks. It will find "toolFilter" through drv.Controls.Find and take the item by name from strip.Items. It will then assert that the button's height is greater than the width TextRenderer measures for its label. Last, it will draw the strip with DrawToBitmap and require at least one pixel inside the button's bounds with a brightness below 0.3. Checking the size alone would miss a label drawn elsewhere, and checking the pixels alone would miss a clipped label, so I keep both.

DrawToBitmap and the button bounds only mean something once the form has a real layout. The form therefore has to be shown before the first click. I'll split the startup helper so a test can show a form it has already built, with a new Show(frmMain) next to StartMainForm, and call it before clicking btnType. The Type-view assertions that follow stay as they are.